The loans layer can currently only list a member's loans. Nothing returns a single loan by its number. Nothing lists all loans, or the loans matching a given loan number, member or document.

The staff screens and the website need these lookups. The listings should also carry the document's title, author, signature, ISBN and format, plus the member's name and surnames, so each screen does not have to query those separately.

Results should come back ordered by loan number. A missing loan should give no result rather than an error. Failures should be reported the same way the existing loan operations report them.

Right now the loans class in `Negoci` has add, modify and similar operations. It also has a listing by `id_soci`, which shows a message box and returns null on error, and returns an empty list when the member has no loans. The documents class is gaining a `buscarDocument`, and the new members class has a `buscarSoci`. Both return an entity or null when the key does not exist. Loans lack the same single-record lookup, and lack a general listing that can be filtered in more than one way.

For the single lookup I'll follow the `buscarSoci`/`buscarDocument` shape. I use `SingleOrDefault` on `id_prestec`, return null if nothing matches, and otherwise copy the fields into a `prestecsEntity`. The nullable columns go through `Convert.ToDateTime` and `Convert.ToInt32`, as the rest of this class does. That probably means an unset return date comes back as `DateTime.MinValue` rather than null, and callers should rely on `retornat` rather than the date. Exceptions are caught and reported with a message box, then null is returned.

For the listing I could write separate methods per filter, the way the per-member one exists. That would multiply near-identical copying code and widen the service surface. Instead I'll take a query-type integer (1 all, 2 by loan id, 3 by member, 4 by document) and a string value. I document the codes in a comment above the method.

Joining `prestecs` with `documents` and `socis` in one query gets the title, author, signature, ISBN, format, name and surnames in one round trip. Calling `buscarDocument`/`buscarSoci` per loan would cost a query per row. The filter is applied to the composed query before ordering by `id_prestec`, so it all runs in the database.

Edge cases come next. With type 1 the value is ignored and not parsed. For the other types, `Convert.ToInt32` on a non-numeric string throws, which lands in the catch and yields null, consistent with "null on error, empty list on no matches". The join is an inner join, so a loan whose document or member row is missing would silently drop out. Foreign keys probably prevent that, but it still needs a look. An unknown type code beyond 4 behaves like "all", which I'll accept, but callers should only pass 1 to 4.

Other things need to change too. `prestecsEntity` must carry `titol`, `autor`, `signatura`, `isbn`, `id_format`, `nom` and `cognoms`. The generated website proxy shows some of these, but I still need to check that the entity and the service contract include all of them. Then the service needs operations exposing both methods, and the proxy must be regenerated.

Tests should pin down a few things. Each query type must return only matching rows, in ascending `id_prestec` order, with the document and member fields filled. An unknown loan id must give null from the single lookup and an empty list from type 2. A non-numeric value with types 2 to 4 must give null.